Moving between scenes in the sprite game leaks graphics resources. When a level is completed, or when the player backs out to level select, several character textures stay alive after the scene is replaced. The dudette, brotha and sista textures are among them. Over repeated level transitions this builds up memory, and on the device that can eventually crash or slow the game. Every texture a level scene loads should be freed when it leaves.

The scene's teardown paths each call Dispose on a hand-written list of texture infos and audio objects: dude_tinfo, bomb_tinfo, ground_tinfo, block_tinfo, durd_tinfo, howto_textinfo and the rest. The lists have drifted from what the scene actually loads. In the general cleanup and in the path that saves the stage and goes to LevelSelect, dudette_tinfo, brotha_tinfo and sista_tinfo are never disposed. In the level-complete or failure branch, brotha_tinfo and sista_tinfo are missing. Each trip through a level therefore strands those textures until the finalizer runs, if it ever does. I'll add the missing Dispose calls to each path rather than restructure into one shared cleanup method. That keeps the change small, though a shared helper would stop the lists drifting again. I should check that the level-complete branch already handles dudette_tinfo and that nothing reads these fields after disposal.

I'll also call GC.SuppressFinalize(this) before ReplaceScene, since this object's unmanaged resources have now been released by hand. Separately, the graphics Initialize routine is being changed to dispose any existing GraphicsContext before creating a new one, so re-initializing stops leaking contexts. A test should cycle through several level completions and returns to level select, checking that texture memory stays flat and that no disposed object is touched afterwards.